The test that enters a room from stage 1's maze depends on a real mouse click, made with xdotool on the test's X display. Without that tool and display it cannot run, which makes the suite fragile. Drop that test, and drop the click helper that only it uses.

The helper `Play.Click` reads the mouse position with `Mouse.GetState` and sets the same position again. It waits two frames, then starts `xdotool` twice, once with "mousedown 1" and once with "mouseup 1", waiting three frames after each. This is needed because MonoGame reads the buttons from the display server, so a simulated keypress is not enough. The only caller is `RoomEnteredFromTheMazeRuns`. That test flies the ship up and right until "Popup_A_Bg" shows, then clicks to enter Room4 and checks that `ArcadeRoomScreen` runs with the Stage1Screen.Room4 waves.

I could keep the helper for later use. But a helper with no caller that starts an outside process is just a place for the same fragility to come back, so I remove both the helper and the test. The test also turns off `MazeScreen.INTRO_ENABLED` and swaps slot 2's quick save; it restores the save in its `finally` but never sets `INTRO_ENABLED` back, so it left that flag off for whatever ran after it. I still need to check that nothing else calls `Play.Click`, and afterwards the remaining tests should still build. I should also check whether the `Mouse` and `MouseState` imports are still used elsewhere in the file.